The event enhancement window still relies on its own screen-specific definitions while the surrounding windows have moved to shared ones. The wing decorations beside the title should use the same common wing icons that other windows now use. Pressing enhance or detail on a row should still open the confirmation dialog or the detail view. The default category for a row should be the enum's proper "no category" value. The reward name in the confirmation text should be built from the group's reward type as stored. The window must build against the shared definitions and behave as it does today.

Right now the window draws its left and right wing sprites from E_EVENT_ENHANCE_IMG.WING_L and WING_R, which is a per-screen image table. The fashion window has already switched its equivalent decorations to E_SYS_ICON.GEN_WING_L and GEN_WING_R, so the common icon set has the same pieces. I'll use those values here too, keeping the positions and the WING_W/WING_H sizes. The result should look the same, provided the shared icons match the old art closely enough. That is worth a visual check.

The command dispatcher switches on GVChildEventEnhanceList.COM_GET and COM_DETAIL. The rows that raise these commands are probably GVSelItemEventEnhance items, which have their own E_COM enum with EXEC_ENHANCE and DETAIL. Matching on the list's constants only works if the two sets of numbers happen to agree. Casting the selection item's enum values to int ties each case to what the sender actually emits, though unlike the excursion title window, which now switches on shared command values, this still switches on a child's private ones. The parameter handling stays as it is: EXEC_ENHANCE still carries a GVSPItemEventEnhance, and DETAIL still carries a boxed group ID. I need to confirm the selection item really passes those types for those commands, because the casts would fail otherwise.

In the closed-event branch, the category starts as E_EVENT_ENHANCE_CATEGORY.NONE. A row whose group has no data for the current step is dropped from the ended list, so this starting value means "not yet determined". INVALID is probably the enum's intended sentinel for that. I need to check that whatever later compares against this value now tests for INVALID rather than NONE, so rows are still dropped or kept as before.

In the confirmation text, REEWARD_TYPE is cast to E_REWARD_TYPE before it is passed to GetRewardNameWithNum and GetRewardName. If the field's type already matches what those methods expect, the cast is redundant and I'll drop it. Otherwise that call will not build, so I need to confirm the field type. The misspelled field name stays as it is for now. The branch on REWARD_NUM > 1 does not change.

A test should cover several things. Both wing sprites should render. An enhance tap should produce the exchange confirmation with the right item name, once for a count of 1 and once for a larger count. A detail tap should still reach the event detail for the right group. Closed rows without step data should still drop out of the ended list.